Typing in a freetext annotation and then clicking elsewhere is unreliable. When the freetext box loses focus, or when a new freetext is started while the current box is still focused, the typed text should be kept in the annotation and the box should close cleanly. On Mono, closing a focused box can instead loop without end. The Delete key also records the wrong character for the layout update, and the automatic line break can cause a nested text-change pass. A user should get back exactly what they typed, with no hang.

When the freetext editor is created, its LostFocus event is wired to noteEditor_LostFocus, the same handler the note editor uses. That handler probably assumes note-editor state, so losing focus does not go through the freetext commit and close path. I am wiring LostFocus to a freetext_specific handler, freetextEditor_LostFocus, so that focus loss ends with the text stored and the box disposed. This matches the KeyDown, KeyUp and TextChanged handlers, which are already freetext-specific.

Once focus loss closes the box, a loop appears. Both close paths dispose freetextEditor and set it to null. Mono raises LostFocus while it destroys a focused control, so Dispose fires LostFocus, which comes back into the close code and disposes again without end. I could add a reentrancy flag or check for null in the handler. It is simpler to detach the LostFocus handler right before each Dispose call. That covers the early-return path after noteEditorElement is cleared, and also the normal path after gr.Dispose(). Each point then says plainly that the box is going away and should no longer react to focus.

The automatic line break assigns freetextEditor.Text with a "\n" inserted before the last character. Setting Text raises TextChanged in the middle of the key handling, before SelectionStart and CurrentLineIndex are updated, so freetextEditor_TextChanged runs against stale caret data. I am unsubscribing TextChanged around that one assignment so the insertion does not trigger a second layout pass. The code right after the assignment still restores the caret and the line index by hand.

In the deletion branch, DeletedChar is always taken from the character before the caret, and only when SelectionStart > 1. That is right for Back but wrong for Delete, which removes the character after the caret. For Keys.Delete I will take Text[SelectionStart] when SelectionStart < TextLength. At the end of the text nothing is recorded, '\0' stays, and TextChanged skips the layout update as before. The Back case keeps its existing rule.

A test should open a document, start a freetext, and type "H" then "i" through SelectedText so each keystroke goes through the editor. It should then move focus to another control and wait until FreetextEditor becomes null, which also shows that disposal ends and does not loop. The first annotation's Content must be "Hi". Then it starts a second freetext, types "Ho", and clicks at a new spot while that box still has focus. The annotations must read "Hi", "Ho", and an empty string for the newly started one. That pins down both the focus-loss path and the path where starting a new freetext closes the focused one.